The reward screen and several other UI classes still refer to reward types and skin-data kinds by names that no longer match the shared enum definitions, such as RewardType.EXPERIENCE and CURRENCY, and UnitSkinDataKind.HUD_GUI. Other places use different spellings again (Currency, Card, Icon, Portrait). As a result, the client UI probably does not build against the current shared definitions.

The client should use the current names everywhere. Experience rewards, currency rewards and hero icons must keep showing up exactly as before.

In this controller, processResponse logs hero rewards from BaseRewards and WinRewards and sorts rewards into experienceRewards and currencyRewards. It does this by switching on reward.Type against RewardType.EXPERIENCE and RewardType.CURRENCY. When a win reward has the same Subtype as a base reward, the two are merged: experience entries are matched in the HeroRewardInfo list, and currency values are added together. Icons for rewarded heroes come from GetSkinData(UnitSkinDataKind.HUD_GUI, 0). These names probably don't exist in the shared enums any more, whose members now read HeroExperience, Resources and Icon64x64. Other screens use yet another set of outdated names for the same concepts.

I could add alias members to the enums so the old spellings keep compiling. That would leave two names for every concept, and the mixed spellings across the UI show how easily names drift apart. So I'm switching each call site to the current member names. The control flow and the merge logic stay the same. The same change is needed in the currency slot setup, the purchase-to-reward conversion and the reward panel. There, Card and Currency become Hero and Resources, and the resource map uses Soft, Hard, Rare and Uncom. Hero icon, portrait and model lookups elsewhere also move to Icon64x64, IconFullPortrait, Icon116x116 and LobbyModel. The hero-select filter compares ClassType to UnitClassType.Hero. I still need to check the files I haven't opened for any remaining old names.

One edge case: purchased hero cards become RewardType.Hero with Value -1, so the slot shows a quantity of -1, just as cards did before. Another is whether the numeric values behind the renamed members still match what the server sends; that needs checking. A test should feed a response containing HeroExperience and Resources rewards in both the base and win lists. It should confirm that entries with the same subtype are summed, that heroes get their icon from the Icon64x64 skin at index 0, and that unknown types still fall through to the default branch.